Test doc comments across the TeldeVan test suite still open with tracker labels such as "Issue 30 item 4" or "JOBS 11". Those labels mean nothing to a reader who lacks the tracker. Each comment should say only what its test checks, so it reads clearly on its own.

In this file, two test summaries begin with "Issue 30 item 4:" and "Issue 30 item 5:". The first covers two top-ups and a void through wTopUp's buttons. The second covers the CPM500 promotion after "Download master". The sentences after each prefix already describe the behaviour in full, so I can drop the prefix and capitalise the next word. The rest of each summary stays word for word. The same cleanup is going through the other test files too: the top-up, receive-payment, foreign-change, VAT rate, upgrade/notice, later-shift and online receipt tests. That covers "JOBS n" and "Issue n" in summaries and inline comments.

I am not rewording anything else or reflowing lines beyond what the shorter first line needs. This is comment-only, so no test behaviour changes and nothing new needs testing. The suite should still build and pass. A final search for "Issue" and "JOBS" across the tests will catch any I missed.